The custom-skinned form has three problems. Building it leaves the embedded resource streams and the decoded border and button images open, and these are never released. In one branch of the title-bar layout, the one that sets btmax.Top to 2, the minimise button is put in the wrong place. Resizing by the window edges also fails when the window sits on a monitor left of or above the primary one, because the edge and corner hit test lands wrong there. Each form should load its skin without leaking, lay out its buttons correctly, and resize from the edges on any monitor.

The constructor loads every border piece and every title-bar button sprite the same way. It opens a manifest resource stream, decodes it with Image.FromStream, and wraps the result in a new Bitmap. The stream and the decoded Image are never disposed, so each skin piece leaves two objects for the finalizer, and one of them holds a GDI+ handle. The button sprites are worse. The full strip in btnImage is cut into normal, hover and pressed frames, and then the strip itself is just dropped.

I don't want to hand Image.FromStream's result straight to the controls. GDI+ needs the source stream to stay open for the whole life of such an image, which would mean keeping a stream per picture box. The copy made by new Bitmap(img) does not depend on the stream. The right approach is to keep the copy and dispose both the stream and the decoded image at once. I'm putting that in one small private static helper that nests two using blocks, so all twelve load sites shrink to a single call. The MakeTransparent calls then run on the copy, as they do now, so the magenta keying and the untouched top and bottom strips look the same as before. If a resource name is wrong, the stream is null and Image.FromStream throws. The constructor still fails loudly, as the existing comment expects, and disposing a null in a using block is harmless.

After each button's frames are cloned and assigned to MoveImage, DownImage and BackgroundImage, I dispose btnImage. Before doing that I need to confirm that the frames really are separate bitmaps made with Clone over a rectangle, and not the strip itself. A frame that shares the strip would break as soon as the strip is freed.

In the layout code, the branch that sets btmax.Top to 2 puts btmin at this.Width - (73 + 47), which is 120 pixels in from the right edge. That is wrong for the button widths in use, so I'm changing the offset to 104. It needs a visual check in each state to make sure the minimise button lines up with its neighbours and doesn't overlap them.

The hit test in WndProc masks LParam with 0xFFFF for X and for Y. That turns every coordinate into an unsigned value, so -10 on a left-hand monitor becomes about 65526. PointToClient then maps it far off the window and the edge checks never fire. Windows packs signed 16-bit values, so the fix is to cast each half to short. A short cast on the low word gives a sign-extended X, and shifting right by 16 before the short cast gives Y. The (int) cast from IntPtr is the same one the code already uses. How it behaves on a 64-bit process with negative packed values probably deserves a look, but I'm not changing it here.

Tests should cover these points. The hit test should give the right border and corner results for points with negative screen X and Y, and for points with high positive values. Building and disposing the form many times should not grow the GDI object count. The buttons should keep their transparency and all three frames after the strip is freed. The minimise button should sit in the right place in the changed layout branch.